The schema editor hides the vertical profile for systems that actually have one. For the catalogue's vertical system it shows no vertical profile header, profile box, or per-span stress and deflection. It shows them only when the schema has horizontal profiles. Vertical systems should list their own vertical profile results.

In LoadForm the form sets isVProfile from Schema.CommonData.HasHProfile != HProfilesMode.None. So the flag is true only for schemas with horizontal profiles, even though its name and later use refer to the vertical profile. When the flag is false, the vertical button is relabelled as a whole-schema view and spans both columns of pnResult. A vertical system without horizontal profiles therefore loses its vertical profile header and its stress and deflection columns. I'll base the flag on Schema.CommonData.HasVProfile. That is what the flag means. It is better than inverting the horizontal check, because a schema could have both kinds of profile or neither. I'll also correct the comment so horizontal systems are the false case.

The test opens SchemaEditorForm on the catalogue model's first result in the InReport.Is mode. It should pin down two things: btVProfile reads "Вертикальный профиль", and colVpStress and colVpDeflect are both visible.